The scene builder does not wire up levels 20 to 23 correctly. On those levels some prop fields and script fields name the same object, such as the rotating globes, the kites and pots, the strips and rings, and the ground target, but their names differ, so the builder makes two separate objects and the level script drives one while the other is shown. Kites also break when struck because they have no rigid body. Stands, strips, rings and doors that only catch an arrow can claim objects before the real scoring targets do. These levels should build and play like the others.

Right now the builder fills a level script's fields in an order sorted by one test: fields whose element type is a MonoBehaviour go before all the others. The point is that a prop naming the same thing as a script takes the script's object. The `same_object` table, which pairs field names that refer to one thing without saying so, is empty. For each script object it makes, the builder disables the script, adds a Collider when `Hears_hits` says so, and recurses with `Fill`. Nothing else is added.

Levels 20 to 23 need more than this. Their prop fields and script fields are named differently, for example `kites_prop` against `_Kite_script`, and several script names are spelled oddly (`gloabe`, `Grount`). I will not try to match them by rule. I will list the pairs under each level in `same_object` as prop=script, spelled exactly as the fields are. The kite's script is said to make its body kinematic when struck. That probably means it fetches a Rigidbody and fails when there is none. So when the type is `Kite_Target` and no Rigidbody is present, the builder adds one, the same way it adds colliders.

The ordering needs one more level. Scripts that only hold an arrow and give no score are `_Stand_Target`, `Rotating_Prop_strip_circle`, `Rotating_Target_Ring`, `Door_Target` and `Frame_Door_Target`. If one of them is filled before a scoring target, it probably takes an object the target should own. So I am replacing the two-way MonoBehaviour comparison with a rank: ordinary scripts first, then these holders, then non-script fields. The old split between scripts and props stays as it was. `List.Sort` is not stable, so fields of equal rank can still come in any order. That was already true and is acceptable, because only the boundaries between ranks matter. The rank uses `Element`, so arrays of holders sort the same way as single holders.

A test should build each of the four levels and check that every listed prop field and its paired script field point at the same object. It should check that a kite object has exactly one Rigidbody, and that one already present is not duplicated. It should also check that scoring targets are filled before holders and holders before plain props. Finally, it should confirm that levels with no table entry build as they did before.